In the invoice importer service, the dictionary that holds the document-type-to-VAT-register mappings is named as if it were a list of VAT registers. The class also exposes a separate `VatRegisters` property that really does hold VAT registers, so the field's name is easily confused with it and misleads anyone reading or changing the document type code. Rename the field so it says what it holds: keys are document types, values are the chosen VAT register IDs. Behaviour must stay exactly the same, including how mappings are saved to and read from the registry.

Right now the private field `m_vatRegisters` is a `Dictionary<string, int>`. Only the document type methods use it. `LoadDocumentTypes` fills it, skipping blank or duplicate names and reading each stored ID from HKCU under the current company GUID, with 0 as the default. `GetDocumentTypes` returns its keys sorted. `SetDocumentTypeMapping` updates it and writes a DWord back to the registry, and `GetDocumentType` wraps `TryGetValue`. Next to it sits the public `VatRegisters` property, a `List<RegistroIVA>`. That is the actual register list. Two members whose names differ only by prefix but which hold different things is the whole problem here.

I'm renaming the field to `m_documentTypes`. That matches the sibling fields `m_paymentTypes`, `m_paymentDeadlines` and `m_vatTypes`, which are also named after their keys, and it matches the method names that use it. I could instead rename the public `VatRegisters` property. But the field is private and the property is probably used by callers elsewhere, so changing the field keeps the change inside this class. I'm leaving the parameter name `vatRegisterId` alone because it correctly describes the value.

This is purely a rename. The registry path, the default of 0, the whitespace and duplicate checks and the sorting all stay the same, so stored mappings are still found. Since the field is private, every use is in this file, and the compiler will catch any I miss. I'll still search the class to make sure no other method refers to the old name. No new test is really needed. If document type tests exist, they should keep passing unchanged: loading, sorted listing, setting a mapping and looking it up. A lookup of an unknown type should still return false.